On the level-select map, the comic sits at the map's origin's left and level 1 sits exactly at the origin. Because of that, focusing on level 1 leaves the map where it started, so the player (and a test) cannot tell whether it scrolled from the comic at all. The comic should sit at the origin, with each level one column further right.

Right now the comic button is placed at -300 on x, and the loop over `tree.Comic.ChildLevels` starts `column` at 0, so level 1 lands at x 0 and each later level 300 further right. `FocusOnLastLevel` probably centres the map on a button by moving it to the negative of that button's position. With level 1 at the origin, the map sits at 0 before and after focusing on level 1, so the scroll cannot be seen. I am shifting the whole row by one column: the comic goes to `Vector3.zero` and `column` starts at 1. Level 1 is then at 300, level 2 at 600, and so on. This keeps one spacing rule for every button instead of special-casing the comic's offset.

The "Level2LeftBonusLock" has a fixed x of 150, halfway between the old level 1 and level 2. It has to move with them, to 450, so it still sits between level 1 and level 2 (`ChildLevels[1]`). The `contentBounds` values stay as they are, but whether they still fit the shifted row needs a look.

A test should pin down three things. The map sits at -300 on x after opening level select. It reaches -600 once level 1 is completed. The comic's button takes no click.